Fix several problems in the importer-to-distributor Excel adjustment upload and its bill printing, and cover them with tests. Today a row whose sample quantity cell is left blank is not handled properly, and stock holding a fractional quantity (such as 100.5) should be reduced exactly, leaving 84.5 after this test's rows. Any file type can be uploaded, not only spreadsheets. A non-Excel file should be refused with "Please upload an Excel file (.xls or .xlsx)" and no import button. A transaction number containing characters such as "&" or spaces must reach the printed bill unchanged.

The upload page reads the file's extension and, after fetching the next EXCELID value, uses it to build the saved file name, with no check that it is a spreadsheet. Anything posted in the upload field is saved and handed to the OLE DB reader. The timestamp in that name uses the format "ddMMyyyyHH24MM". In .NET that gives the hour, a literal "24" and the month again, not the minutes, so I am correcting it to "HHmm" while I am here. The connection that reads the sheet is opened and closed by hand and is never disposed if something throws. Wrapping it in a using block stops the saved file staying locked after a bad read.

The import loop reads column 6, the sample quantity, and trusts it. A blank cell probably breaks the numeric conversion, or the stock arithmetic, for that row. I am adding an explicit check for an empty value in that column. I am also resetting lblMsg at the start of each import so a message from an earlier run does not linger. Where the stock update does its arithmetic still needs a look, because fractional stock has to survive it. I would rather pin that with a value of 100.5 than assume the stock is always a whole number.

On the adjustment listing page, the catch block swallows every error, so I am making it show the message in lblError. The upper date bound uses 'DD/MM/YY' against a four-digit year, which misreads the year, so I am making it 'DD/MM/YYYY'. When no rows come back, the repeater keeps showing stale data, so I am clearing it. The bill-print button builds the PrintBill query string by plain concatenation. A transaction number like "R&D 7" then splits at the ampersand, so the value has to be URL-encoded.

The test should upload one row with sample quantity 1 and one row with a blank sample quantity. It should check that both rows are stored with status Y and sample quantities 1 and 0, and that stock goes from 100.5 to 84.5. It should then post a non-Excel file and expect the new message and no import button. Last, it should request PrintBill with an encoded "R&D 7" and expect the label to show it HTML-escaped.